Evvira leaks and misbehaves in two failure paths. When ActivateAsync detects a recursive call, it throws but leaves the newly created host process alive. When the extension disables itself after an error, it can fail again if settings were never initialized. Both failures should clean up quietly.

In ActivateAsync, a host process is created, and then the code checks whether a previous process already exists. If one does, the code logs "Recursive calls to ActivateAsync" and throws InvalidOperationException. The fresh hostProcess is never released on that path. It should be disposed before throwing. Nothing else owns it at that point, and disposing it is the simplest way to keep the process and its connection from lingering. The existing previousProcess stays untouched.

The catch block that disables Evvira sets AuthStatus and AgentStatus and then calls Factory.Settings.DisableCurrentInstanceAsync(). If the error happened early, Settings is probably still null. In that case the handler would throw a NullReferenceException on top of the original error, so I want a null guard. The status updates should still happen either way.

The tool window also gets related leak fixes for event unsubscription, disposing a replaced solution entry, and filtering out a stale panel-done event by panelId. Tests should check that the host is disposed on a recursive activation and that the disable path works when Settings is null.